In the cook lab page's cake result setup, the sell button's label is localized by first storing its "tfSell" child transform in a temporary variable that is used only once. Tidy this into a single expression so the setup reads like the surrounding localization lines, with no change in behavior.

Right now the setup looks up the "tfSell" child under btSell with FindChild and stores it in btSellTextTf. On the next statement it gets the UITextField from that child and sets its text to the "button_sell" locale string. The local variable is never used again. The neighbouring lines, such as tfCakeText1 and tfCakeText2, assign their localized text directly, so this two-step version stands out for no reason. I'll chain the lookup, the GetComponent call and the assignment into one statement.

The behavior stays exactly the same. If the child is missing, the code still throws a null reference at the same point, just without a named variable in the way. I'm not adding a null guard, because that would change behavior and is a separate decision. Nothing else in the file uses btSellTextTf. A check only needs to confirm that the sell button still shows the localized "button_sell" text after this setup runs.